The data log settings dialog exposes the maximum file time under a name that says seconds, but the value it reads and writes is actually in minutes. The name should match the unit, so nobody is misled into adding a wrong conversion or misreading the setting.

The form's MaximumFileTimeInSeconds property parses maximumFileTimeTextBox as a double and formats values with "F1". When the dialog loads, it is filled straight from mDataLog.MaximumFileTimeInMinutes. On save, when FileSizeLimitType is Time, it is written straight back into dataLog.MaximumFileTimeInMinutes. No scaling happens in either direction, so the number is minutes the whole way through and only the name is wrong. The danger is that the next person trusts the name and divides or multiplies by 60 somewhere.

One option is to make the name true by converting to seconds on load and back to minutes on save. That would change what the text box shows, though, and its label probably says minutes (I still need to check that). So I'd rather rename the property to MaximumFileTimeInMinutes and leave the behaviour as it is. Both the load and save sites need updating. The property is internal, but I should still search the assembly for any other callers.

A test should load a data log with a one-decimal time such as 2.5, save it without editing, and confirm the value comes back unchanged rather than scaled by 60. I'm using one decimal because the "F1" format rounds to one decimal place.